MoveCursor in frmRegistrationsProfiles builds the filter for reloading profiles from the whole row objects of the default view, not from their ids. So the reload gets a list it cannot use. It should get the rg_id values, for example "4, 7, 9", so moving the cursor refreshes the right profiles.

Today MoveCursor takes pBLRegProfiles.DefaultView and joins every item of it with ", ", selecting the row object itself. Each item of a DataView is a DataRowView, so String.Join probably calls ToString on each one and produces type names instead of ids. That string then goes to pBLRegProfiles.Fill as SqlWhere, which expects a comma-separated id list. The comment even says it joins "every item", which matches the bug. The fix is to select row("rg_id") so each element is the profile id. Nothing else about the method needs to change.

I index by column name because the rows are typed as Object here, so there is no strongly typed rg_id property on them. The same join in the other method of this class also selects dr.rg_id. I am changing that to the dr("rg_id") indexer so both places read the id the same way. The empty case does not change: an empty view still gives "", and the SqlWhere <> "" check still skips the fill. A test should run MoveCursor on a view with several rows and check that Fill receives the exact id list, for example "4, 7, 9". It should also check that an empty view does not call Fill.